This file no longer compiles. Its using directives treat FrameStructures as a namespace and pull in namespaces the compiler cannot resolve. I want the file to build again, with the frame structure types it uses still reachable by their short names, so the project can be compiled and worked on.

Right now the file imports BelmeLia.GalmeLio.EZZONECONFIGURATOR.WatbusAppLibrary.FrameStructures as if it were a namespace. It also imports ControlLibrary and WatbusAppLibrary.MenuSpecificClasses. FrameStructures is probably a class inside WatbusAppLibrary that holds nested frame types, so a plain using cannot name it. The other two namespaces probably no longer resolve, or nothing in this file needs them. I drop those two imports and turn the FrameStructures import into a using static. That keeps the nested types available by their short names, so nothing in the body has to be rewritten with qualified names. The same repair is needed in the sibling files that import FrameStructures or WatbusEnumerations the old way, and I make it consistently there.

Edge cases: using static needs C# 6 or later. Nested type names could also collide with names from the remaining namespaces, and each of those ambiguities needs a look. Before dropping ControlLibrary and MenuSpecificClasses, I confirm that nothing in this file still refers to a type from them. The real check is a clean build of the project with every short frame type name resolving.